A shooting weapon whose animation has no reload clip cannot reload. UpdateReload assumes the reload animation state exists and breaks when it is missing. Weapons without a reload animation should still refill the clip from reserve ammo in the normal reload time.

Right now UpdateReload writes to _aniReload without checking it. It sets the speed to 1/ReloadTime on every update. In the progressive path it also sets the time whenever the state jumps, either to the finalize segment or back to the loop start. If a weapon's animation has no reload clip, _aniReload is null and the first access throws. The reload never moves forward, so the clip is never refilled. The reload logic itself runs on the state value we pass in, not on the animation, so the animation is only there for visuals.

The smallest fix is to guard each of those three writes with a null check. The state arithmetic and the _clipRefilled handling keep running exactly as before. I'd rather not require every weapon to carry a dummy clip. Other places that touch _aniReload may need the same guard, and I still need to look at those. The test should fire one shot, null out _aniReload, press reload, wait, and check that the clip is full again and the reserve ammo has gone down.